The manual-check tests only ever build cooling-only rooms. The room-editing helper copies each selected indoor model into the cooling selection alone and never sets an indoor heating temperature, so heating-only and cooling-and-heating projects are not exercised at all. I want the helper to behave as the room dialog does for every project mode. I also want tests showing two things. In a heating-only project, the outdoor and indoor heating capacities are derated by the heating factors. In a cooling-and-heating project, a room whose heating load alone is unmet gets reported.

The EditRoom helper stands in for saving a room in FrmIDAC. Today it fills unset room conditions from the project: InWBT_C and RelativeHumidity_C, and probably the cooling dry-bulb in the lines just above. It sets RoomBurthen from the cooling load. Then, for each model, it clears and imports the catalogue row into SelectedModelItem and SelectedModelItem_C and copies CoolCap and HeatCap onto IN_Unit. Nothing ever touches SelectedModelItem_H or InDBT_H. So any heating-mode project built through this helper has no heating selection and a zero indoor heating temperature, and a heating check on it would test nothing meaningful.

To fix this, the helper should follow the project's HeatingCool setting. From the tests I am writing, 0 means cooling only, 1 heating only and 2 both. It will always clear both the _C and _H tables. It imports into _C when the mode is not heating-only, and into _H when the mode is not cooling-only, so mode 2 fills both. I could simply always fill both tables. That would hide bugs where the selector reads the wrong table for a mode, so I gate them by mode. SelectedModelItem is still always written, as before. InDBT_H gets defaulted from the project the same way the cooling values are, only when the room's value is 0. That way a test can set project.InDBT_H before calling EditRoom and the room picks it up. I also update the doc comment to describe the new behaviour.

The first new test builds the usual one-room system with IC-56, IC-71 and IC-90. It switches to manual checking (CheckingMethod 0) and heating only. It sets outdoor 2℃, wet bulb 1℃, 90% humidity and indoor 20℃, re-edits the room, and runs Select. The expected factors come from the product tables. Capacity ratio 24.3/25 gives about 100% and a factor of 0.925. Elevation difference gives 0.952 and frosting gives 0.87. The test should pin the outdoor unit's ActualBurthenH at 25 times the product of these, and the third indoor unit's at 10 times the same product. It should also assert that FloorCalculator.AllSelectorError is empty. Checking one indoor unit and the outdoor unit is enough to show that both sides use the heating derating, not the cooling one.

The second test covers a cooling-and-heating project. A 20kW cooling load is met by 21.7 × 0.96, but RoomBurthenH is set to 30. That exceeds the 24.3kW rated heating of all the indoor units together. The only error should be the room name followed by message 24006. That pins down that the heating shortfall is reported on its own, and that the cooling side passes without producing a second error. The test sets RoomBurthenH after EditRoom, because the helper only writes the cooling load.

An edge case: existing cooling-only tests leave HeatingCool at its default. That is probably 0, and then the helper's behaviour for them is unchanged apart from the cleared, empty _H table and the defaulted InDBT_H. If the default is something else, those tests could shift, so I should check how OneRoomSystem sets the mode. The InDBT_H default only applies when the room's value is 0. A test that deliberately sets a room-specific heating temperature keeps it.

No production code changes here. These tests only describe behaviour the selector is expected to have. If either fails, that is a real selector defect to look into, not something to fix by adjusting the helper.